Leaving the emulator page can go wrong in several quiet ways. If the game fails to start, the page stays in graphics sharing mode after going back. If saving fails on the way out, the error is swallowed and sharing mode is never turned off. Leaving before any frame has been drawn crashes while writing the screenshot, and a shorter new screenshot can leave stale bytes at the end of the old file. Also, a change of screen size is not picked up when only one dimension changes. Failures should be reported, and the page should always release the device.

The page turns on sharing mode on the shared graphics device when it loads. The comment there says it is turned off in OnNavigatedFrom. When starting the emulator throws, the catch clears SelectedGame, shows the message and goes back. But OnNavigatedFrom returns early when SelectedGame is null, so in that case nothing ever turns sharing mode off. In the normal exit path, the call that turns sharing mode off sits inside the same try as SaveData. A failed save therefore skips it, and the empty catch hides the failure completely.

My fix has two parts. The start-failure catch turns sharing mode off itself, next to where it clears SelectedGame, and I update the comment at the load site to mention this. In OnNavigatedFrom, I move the sharing-mode call into a finally block, so it runs even when the save fails, and the catch now shows the exception message. I considered removing the early return for a null SelectedGame and letting OnNavigatedFrom handle cleanup for both paths. But the rest of that method uses the game for play time, the screenshot and the tile, so guarding every use would be riskier. Releasing the device at the failure site is simpler.

The screenshot code opens the file with FileMode.OpenOrCreate and then calls SaveAsJpeg on textureScreenBack. Two problems follow. First, the back texture is only created in the draw path once the emulator reports valid dimensions, so leaving very early gives a null texture and the save crashes. I skip the write entirely when textureScreenBack is null, which keeps the slot's previous screenshot; that seems better than writing an empty or blank file. Second, OpenOrCreate does not truncate the file, so a smaller JPEG leaves trailing bytes from the older one. FileMode.Create fixes that.

In the draw path, the check for recreating the texture is wrong. It joins the width and height tests with && and reads the height from textureScreenFront instead of textureScreenBack. A change in only one dimension is never caught. I change it to compare both dimensions of textureScreenBack, joined with ||. The front texture is probably created in the same branch, so checking the back texture alone should be enough, but I want to confirm that.

Tests should cover these cases. A start failure leaves sharing mode off after going back. A SaveData exception shows a message and still releases the device. Leaving before two frames are drawn does not throw and keeps the old screenshot. A smaller screenshot replaces a larger one with no leftover bytes. A change in width only, or height only, recreates the texture.